Every frame, MaterialSwapperFull makes a fresh copy of PrimaryMaterial and writes it back into the field. New Material instances pile up without limit, which leaks memory and churns the renderer. The component should keep reusing one copy and free it when the component goes away.

Right now, in the per-frame method, whenever PrimaryMaterial is set I assign primaryCopy = new Material(PrimaryMaterial). Then I overwrite PrimaryMaterial with a second new Material copied from itself. So each frame creates two instances, and none of them is ever destroyed. Unity Material objects are not reclaimed just because nothing references them, so they keep accumulating. Because the field is replaced each frame, the following frame copies the previous copy, never the asset that was assigned.

The fix is to copy only when PrimaryMaterial is not the instance I already own, so the check is PrimaryMaterial != primaryCopy. This still covers an inspector or script assigning a new asset later: that case destroys the old copy and makes a new one. Otherwise the existing copy is reused, and the SetFloat, SetInt and Renderer.material assignment keep running on it as before. I also need an OnDestroy that destroys primaryCopy so the last instance doesn't outlive the component. A test should check that the material instance count stays flat across many frames, and that reassigning PrimaryMaterial produces exactly one new copy.